Looking up an item that does not exist in a wrapped core object collection currently returns a non-null wrapper around nothing. Callers that check the result of Find for null see a hit and then fail later. A missing key should come back as null, the way the underlying collection reports it.

Right now Find passes whatever m_CoreObjectCollection.Find(key) gives back straight into WrapCoreObject. The doc comment on WrapCoreObject says a null from Find gets wrapped too and is not returned as null. So a lookup miss produces a real wrapper object holding a null core object. Any caller that writes "if (Find(key) == null)" never sees the miss. The failure only shows up later, when something on the wrapper reaches into the null inner object.

I'll fix this at the call site in Find: store the inner result and return null if it is null, otherwise wrap it. I prefer this to making WrapCoreObject itself return null on null input, because other callers such as GetAt may rely on it always returning a wrapper, and I'd need to check that first. The comment on WrapCoreObject also needs to say that a null from Find now comes back as null. One thing stays the same: each hit still creates a fresh wrapper, so reference equality between two reads still fails. A test should check that a missing key gives null and an existing key gives a non-null wrapper.